When the client checks the queue service and finds it on a different port, the new port is written to the settings file, but the client keeps talking to the old stored port for the rest of the session. Worse, when the port scan fails, port 0 is written to settings and saved, which breaks later starts. The client should use the port it just found, and a failed scan should leave the stored port alone. The client must also build again against the updated shared libraries, whose rendering-method, render-location and notification-button values were renamed.

During setup the code reloads the shared settings and sets `_queuePort` from `sharedSettings.LocalQueuePort`. A comment says it is deliberately not updated from the scanned port. `ValidateServiceUrl` then returns a port through `newValueForPort`. Whenever that differs from `_serviceQueuePort`, the code adopts it and saves the settings. A failed scan yields 0, and 0 never matches a real port, so the failure is saved to disk as the port. Meanwhile `_queuePort` stays stale even after a successful scan. So the service is found, but the client keeps connecting to the old port.

I'll make the save depend on both `_serviceValidated` and a changed port. A failed scan then writes nothing. After that block, I'll set `_queuePort` to `_serviceQueuePort` so the session uses whatever port was validated. I'm also removing both comments that describe the old behaviour.

One consequence needs a look. If validation fails, `_queuePort` now takes the pre-scan `_serviceQueuePort` rather than `LocalQueuePort`. That is probably right if both refer to the same service, but I want to confirm where `_serviceQueuePort` is initialised.

The shared libraries renamed some values, and those breaks also have to be fixed. `RenderingMethodEnum.IRay` becomes `Accurate`, `RenderLocation.Server` becomes `Remote`, and `NotificationButtons.Close` becomes `OK`. The enqueue logic stays the same: the GPU method always renders remotely, and otherwise a host containing "Local" (case-insensitive) renders locally. `RenderOutputSettings` now clashes with a namespace of the same name, so the communication request classes need the fully qualified type. The service start and state helpers now live in a shared services utility, so the service-start code here probably needs to move to it and I need to check those call sites.

Tests should cover three cases. A failed scan returning 0 must leave the settings unchanged and must not save. A successful scan on a new port must update both `_serviceQueuePort` and `_queuePort` and save once. A successful scan on the same port must not save. A further test should check that an `Accurate` job is sent to `Remote` even when the host name contains "Local".